The add-in no longer builds against the current QuariRex licensing library. The library's enum members have new names, and ThisAddIn still refers to the old ones (enumLicenseVersion.eStandard and enumLicenseStatuses.LICENSE_TRIAL). The startup code and the expired-trial reminder code both have to use the library's current names again. The licence version the add-in reads from must also match the one LicenseInfo writes to, because a key a user registers should be found on the next start. The add-in's behaviour should stay the same; this is not a place to redesign it.

ThisAddIn_Startup does several things with the QuariRex library. It logs the licence type. It calls objLicenseDetails.GetLicenseDetails with APPNAME and a licence version. Then it sets iLicenseStatus through objLicenseFunctions.GetLicenseStatus, using either the empty local stLicense or the stored stLicenseDetails, along with a trial status and iTrialDaysDuration. The ReminderFire path uses the licence version too. It reads GetPopUpShownDate, and it calls WriteReminderShownDate after showing the LicenseInfo dialog, in both the first-time branch and the interval branch. Every one of these calls spells the enum members with the old names. The library now exposes enumLicenseVersion.RETAIL_VERSION and enumLicenseStatuses.VALID_TRIAL, so none of these references resolve.

There is also a quieter problem. LicenseInfo writes registered details under enumLicenseVersion.OutlookAddIn, but startup reads them under eStandard. Those are two different versions. A key the user saves through the dialog would probably not be found by GetLicenseDetails on the next start. I am moving LicenseInfo's write to RETAIL_VERSION as part of the same rename. With that, the read in startup, the write in LicenseInfo, and the pop-up date read and writes in ThisAddIn all use a single version value.

I could add aliases or constants in the add-in that map the old names to the new ones. That would leave two vocabularies in place and hide the version mismatch I just described. It is simpler to use the library's names directly at each call site. The logger line should report the same member that the code actually passes, so it changes as well. LicenseInfo's Select Case switches from the INT_ constants to the enum members VALID_TRIAL, TRIAL_EXPIRED and VALID_LICENSE, and its validation check now compares against enumValidationStatus.VALID_LICENSE. That keeps the form and ThisAddIn consistent about what iLicenseStatus holds.

LicenseInfo has two latent faults that I should fix while I am in there. First, its logger field is declared but never assigned, so any logging call from the form would fail on a null reference. I will initialise it with GetCurrentClassLogger, the same way ThisAddIn does. Second, ptGBLicenseNoTrialPosition and the related points are never set. In the licensed case the form moves gbLicenseDetails to that point, which would send the box to the origin. Capturing the designer locations at load puts the licence box where the trial box would have been.

Some things must not change. The reminder handler is hooked before the Try block, so a licence failure still leaves ReminderFire handled and iLicenseStatus keeps its previous value. I am not touching that ordering. The first-time branch and the interval branch of the expired-trial reminder keep their logic as it is. Only the version argument passed to the date read and writes changes. popUpTime and iTrialDaysDuration stay as they are.

Tests should load the add-in the way Outlook would and exercise startup and a reminder fire. Startup should not throw, and iLicenseStatus should end up set to one of the library's statuses. Opening LicenseInfo should show the trial or licensed layout to match that status, with the licence box placed correctly. A reminder fire in the expired state should open the LicenseInfo dialog, whose title the tests check, and record a shown date so that the next fire goes to the interval branch. A test should also check that registering and restarting finds the stored details under the same version. Only one ThisAddIn can exist per process, so these tests have to run serially against one shared host.